Several business-layer classes for eBook, including the signature-cycle one with its lookups by Id and by Clave, each carry their own private copy of the same "first row where a column equals a value, ordered by Id" lookup. The copies are identical apart from the entity type, and some add a column-list option. The lookup should live in one shared place so that a fix or change applies everywhere. Callers must see no change in behaviour.

Today the cycle class has a private Find that formats "SELECT * FROM table WHERE [column] = @Value ORDER BY Id". It runs the query through SqlHelper.ExecuteDatatable with a SqlParameter, maps the rows with SQLFunctions.ToEntities, and returns FirstOrDefault. The email-template and procedures classes have the same method. The OLAP cube class has a variant that takes an optional column list. Four copies will drift apart. SQLFunctions already holds the generic ToEntities, Insert and related helpers, so a generic FindFirst(Of T As New) belongs there. It takes the table name, column, value, connection string, and an optional Columns that defaults to "*", so the OLAP variant fits as well. I am not using a base class for these business classes because each already has its own TableName and ConnectionString properties, and a shared static helper is less intrusive.

In this file, both GetEntityObject overloads call the helper with "Id" or "Clave". The private Find goes away, and so do the System.Data.SqlClient and PROCNASA.DataAccess imports, since nothing here still uses SqlParameter or SqlHelper. The SQLFunctions file probably already has both imports; I still need to check that. Behaviour must stay identical: Nothing when no row matches, and the lowest Id when several match. A test should pin down a missing Clave returning Nothing, a duplicate Clave returning the lowest Id, and the OLAP lookup without the source reading only Id and Name.